Thrown missiles do not behave reliably. When a Holy Trinity cleric fires a volley of three, the missiles collide with one another in flight, so not all of them reach the dragon's heads. Missile damage is also fixed by the shared prefab, so it cannot vary with the unit that throws it. Archers still use the separate magic-ball missile with its explosion. Every missile in a volley should fly through the others and reach the heads. Each hit should deal the thrower's damage. Archers, ships and all three Trinity bosses should throw ordinary stones.

Today every missile built by Missile<T> goes on layer 16, the same layer as the dragon heads. The setup code makes layer 16 ignore the unit layers 12 and 20, but it never ignores 16 against 16. So missiles can collide with each other, and probably with the heads' physics as well, not only their hit detection. A cleric's FinishAttack releases three missiles close together, and they bump each other off their arcs. The volley does not land as designed.

I want missiles on a layer of their own. I'll use 19, make it ignore itself, and keep ignoring 12 and 20 as before, so missiles still pass through units. The heads stay on 16 with their existing rules. I'll rewrite the comment so it describes both layers. I believe the fireball's collision setup already lets it pass layer 19, so a dragon's fireball doesn't stop on a stone. That still needs a check. So do the tap-to-crush code and any layer masks that look for missiles on 16, because they would now miss them.

Damage is the second problem. Missle has its own damage, taken from the prefab, so every stone deals the prefab's value no matter who throws it. The Guy side will copy the thrower's Damage onto the missile when ReleaseMissleInternal spawns it. For that to work, every throwing unit needs a sensible Damage value. For units built through Thrower, I'll take it from the linked prefab's Missle.damage inside the Link callback. That keeps the numbers in one place, and the callback runs only after the prefab exists. Ships and the three HolyTrinity units set missle directly rather than through Thrower. For those I'll set Damage = 2 explicitly, matching Stone, so the unit's current Damage value doesn't end up on its cannon balls.

I'm also retiring MagicBall. The archer switches to "Stone", keeping its 4 s cooldown. The trinityMissiles table goes away, and all three trinities link "Stone". The MagicBall missile and its Explosion link go too, since nothing references them once those throwers change. I could have kept the magic ball and given it a damage value. But it would be the only missile with an explosion, and it would not fit the rule that damage comes from the thrower. One kind of missile keeps the behaviour predictable.

This changes the balance. Archers now hit for Stone's 2 instead of MagicBall's 1. The ship test that checks the dragon's life after six seconds will need a new expected value: the cannon ball plus three archer stones. The spider/wasp test should also see a different life loss. I'll have to update both assertions rather than treat them as regressions.

Tests should pin down the following. Isolate the cleric by exploding the other two trinities and holding its attack. Raise its Damage, then call FinishAttack. Three missiles should exist, and after they land the dragon should have lost three times the raised Damage. That checks both that no missile is knocked away and that the thrower's Damage, not the prefab's, is applied. Separately, a broken aura on a dead HolyTrinity should not regrow. That fix lives in Guy.AuraRegeneration, but it belongs in the same suite.